The idle auto-lock in the trade client behaves wrongly once the idle time passes an hour. At 1 h 05 min idle with a 30-minute setting, the screen does not lock, because only the minutes part of the elapsed time is checked. The lock should fire whenever total idle time reaches the configured lock time.

The lock check on the timer tick takes the idle span as DateTime.Now minus IdleStartTime. It compares timeSpan.Minutes against IniData's LockTime, gated by LockEnable and by dataProcess.IsAgency being false. Minutes is only the 0–59 component, so the result wraps every hour. For example, an idle span of 1 h 05 min yields 5, and a span of 59 minutes can still lock. Any LockTime of 60 or more can never be reached. The fix is to compare TotalMinutes instead. It is a double, so the comparison with LockTime also becomes fractional: the lock fires once the full idle span is at least LockTime minutes, not just at a whole-minute boundary.

Nothing else needs to change: the LockEnable and agency conditions stay as they are, and so do the HandleCreated and BeginInvoke path. I am updating the comment so it describes the total-span semantics. A test should pin down a few cases. With a 30-minute setting, 65 minutes idle must lock and 29 minutes must not. A LockTime of 90 must lock at 95 minutes.